In the doubling panel built by MoneyParts, "value_double_money" and "value_step_double" are made as animated value fields. Each gets the scale_field_value_class behaviour and starts out showing "0". They are not counters, though. They are meant to be plain text lines that the game writes into, so the counter behaviour and the placeholder zero do not belong there. They should come up as bare, empty text at their current spots. "value_in_double" and the other real value fields should stay exactly as they are.

Right now both of these objects go through Field with scale_field_value_class as the type argument. Label adds that component, Field sets the text to "0", and then Field checks whether scale_field_value_class is already there before adding it. That check exists only so that call doesn't put the component on twice. The result is that both objects carry the scaling behaviour and a "0", even though no script treats them as animated values. That is probably why they don't match what the game shows.

I'll pull the TextMesh part of Label out into its own helper, Text. It creates the mesh through SceneParts.Text on the parent's layer and sets characterSize to 0.1. Label then becomes Text plus AddComponent<T>, so labels and fields come out the same as before. The two doubling outputs call Text directly. They keep their positions and size, get no component and no starting text. I could have added a flag to Field to skip the component, but that would be the wrong shape: these objects aren't fields at all, and a plain text helper says so.

Once those two calls no longer pass scale_field_value_class to Field, the existence check in Field can go and the component can be added unconditionally. I still need to search the project for any other Field<scale_field_value_class> call. If one exists, it would now get the component twice, so I'd have to change that caller as well.

A test should check that value_double_money and value_step_double each have a TextMesh with characterSize 0.1, empty text, and no scale_field_value_class. It should also check that value_in_double still has value_in_double_class, exactly one scale_field_value_class, and the text "0".